Intent priorities are scattered as bare float literals across the intent classes (the arc launch intent uses 2.51f, for example). The relative ordering is hard to see and easy to break. Priorities should come from one shared, named place so the ordering stays readable and consistent, with no change in behaviour.

In this arc/bounce intent, Priority returns the literal 2.51f. Other intents do the same with their own numbers: walking uses 5, the dog actions use 6.5 and 6.0, the tree intents use 3.2 and 2.875, and the shovel uses 99. The scheduler probably sorts intents by these values, so the ordering is implicit. Nobody can see where 2.51 sits relative to the rest without grepping every file. I'll point each intent at a named entry in a shared IntentPriorities table. Nudging individual numbers would keep them spread out, so the table is the better fix.

The value behind ArcLaunch must stay exactly 2.51f. This is a pure refactor, so any drift would reorder resolution. A test should assert each named priority equals its former literal and that the relative order holds. While I'm in the file, the surface-height helper returns the collider top directly instead of going through a temporary, and its behaviour is unchanged.